When a well test names a well that does not exist yet, the new well is saved with the name exactly as typed, including any leading or trailing spaces. Stray spaces can then stop later tests from matching that well. New well names should be stored without surrounding whitespace.

Right now the code looks up a well by comparing `x.Name.ToUpper()` with `wellName`. If nothing matches, it inserts a new `Well` whose `Name` is the raw `WellName`. It then copies `well.Name` back into `WellName`. `wellName` is probably a trimmed, upper-cased form of the input, though I still need to check where it is built. If it is, then a well stored as " Abc " can never equal "ABC" in that comparison. Later tests for the same well would miss it and insert duplicates. The padded name also flows back into the test through `WellName`.

The fix is to trim when inserting the new well and keep the original case. The case-insensitive lookup already covers case, and the existing comment promises the original casing is kept. I could trim inside the query instead, but that adds work to every lookup. It also fixes nothing about what gets stored.

Wells already saved with padding still need a look. So do a whitespace-only name, which would become an empty string, and a null `WellName`, which `Trim` would throw on.

A test should enter " abc " when no well exists and expect a well named "abc" with `WellName` set to "abc". A second test that enters "ABC" should reuse that well and not create a new one.